Several test classes each carry their own identical private copy of the helper that runs an action, answers the message boxes and dialogs it opens in turn (then OK), and returns their texts. Any fix to how dialogs are found or answered has to be repeated in every copy. One shared copy is wanted, which all test classes can use.

Right now this test class has a private static Answer(Action, params DialogResult[]). It starts a Windows Forms timer with a 100 ms interval. On each tick it picks the last visible open form that is not fm_GarvaRo and has not been handled yet. For a custom box it reads the text from the private msgbox_text field, and otherwise it joins the form's label texts. It then clicks the button that matches the next queued answer, falling back to OK, or closes the form if no button matches. At least one other test class holds the same method word for word. The test classes already seem to share a base class, which has Dispose and a timer-based helper above it, so I'll make Answer a protected static member of that base class and delete the private copies.

The base class may lack the using directives these classes rely on. So there I'll write System.Windows.Forms.Timer, System.Reflection and GarvaRo.Forms.fm_GarvaRo out in full, which also avoids any clash between Timer types. The callers stay unchanged. Their existing tests, which save shifts, attendance and history, should still pass and are the check that the behaviour is the same.